In the settlement account dialog, the save handler keeps the trimmed account name in a local variable whose name starts with the "m" prefix. Across this code base that prefix marks form-level members such as mintOPType, mstrID and mstrName. In the edit branch the local is compared directly with mstrName, the name the dialog was opened with, and the two are easy to confuse. The local should be named like other string locals so that reading the duplicate check and the update is unambiguous. What the dialog does when adding or editing an account must not change.

The handler reads txtName, trims it, and keeps the result in mName. If the result is empty, it shows message 30334 and returns. When adding, it checks settlement_account for an existing account_name under the current owner_id. On a hit it shows 30335, and otherwise it inserts. When editing, it runs the same duplicate check only if the trimmed name differs from mstrName, using an ordinal, case-sensitive Equals. It then updates the row identified by mstrID.

The problem is only readability. The form's fields all use the "m" prefix: mintOPType, mstrName, mstrID. A local called mName looks like one of them. The line that compares mName with mstrName reads like a comparison of two fields, when it really compares the user's new input with the stored original. Other code being tidied alongside this follows a type-prefix style for locals, as in strCurrencyCode, decPurchaseAmount and intRightEdit. So I will rename the local to strName. That matches the existing "str" convention and keeps it clearly apart from mstrName. Renaming the field instead would touch more code and would go against the member-prefix convention the form already uses consistently.

Every use of the local has to change together. These are the empty check, the duplicate query and insert in the add branch, the inequality test, the duplicate query and the update in the edit branch. The behaviour must stay exactly the same. The SQL strings keep the same structure, and SngQuote still wraps the value. The comparison stays case-sensitive, so a rename that only changes case still goes through the duplicate check, as the existing comment says. I still need to check that the class has no member or other identifier named strName that the new local would shadow or clash with. I also need to check that no other part of the file expected the old local name, for example through a copied block.

Since nothing functional changes, any tests should confirm the existing behaviour around the rename. An empty or whitespace-only name should show 30334 and write nothing. Adding a name that already exists for the owner should show 30335. Editing without changing the name should skip the duplicate check and still update the row. Editing to another account's name should be refused with 30335.